The web service decoder no longer agrees with the Model enums. It converts server codes into enum members such as RackEquipmentType.Standard/Container/Blade, RackMountPosition.Left/Right/Neutral, PowerPhase.A–G, PowerRedundancy.NR/N1/N2 and EquipmentStage.Deleted/Replaced. These do not match the Model's current vocabulary, so the decoder does not build against it. Several codes would also carry the wrong meaning. The decoder should translate every server code to the correct Model value. It must also agree with the new encoder and with the SQL Compact bitmask storage, so that data read online, stored locally and sent back stays the same.

The decoder is a set of static switch-based helpers. Each one turns a short server code, such as "S", "C", "N" or "BL", or a bitmask string, into a Model enum value. It names enum members that the Model does not use, for example RackEquipmentType.Standard, BladeEnclosureHeight.Both/OnlyFull/OnlyHalf/None, RackEquipmentContainerItemSlot.Top/Bottom/None and TagType.Keyword/CableType. The Model now uses the same naming the other code uses. Examples are RackEquipment, RackEquipmentContainer and RackEquipmentContainerItem; Unspecified as the neutral default for blade, slot, power-type and floor-equipment values; UpperSlot/LowerSlot; and PendingAdd/PendingDelete/PendingMoveSource/PendingMoveDestination for stages.

Renaming alone is not enough, because some of the old names also pointed at the wrong meaning. For power type, "C" should be PowerConsumer, but it currently lands on PowersSource, and "D" should be PowerDistributor. The redundancy codes "0" to "3" are N, NPlusOne, TwoN and TwoNPlusOne, with the empty code meaning None. That ordering is what the new WebServiceEncoder writes back out. For rack mount positions, "L" and "R" and bits 0x04 and 0x08 are LeftRear and RightRear, and "N" and bit 0x10 are NotMounted. The SQL Compact bitmask helper uses the same bit order from 0x01 to 0x20: Front, Rear, LeftRear, RightRear, NotMounted, Top. Power phase bits 0x01 to 0x40 and codes "0" to "6" run L1, L2, L3, L1_L2, L1_L3, L2_L3, L1_L2_L3. For stages, "D" is PendingMoveDestination, "A" PendingAdd, "S" PendingMoveSource and "R" PendingDelete.

The wire codes are the server's contract, so I leave every case label as it is and only change what each one returns. I could keep the old names as aliases in the Model. I reject that, because it would leave two vocabularies side by side, and the encoder and the local database code already use only the new names. The decoder also has two power-type decoders with identical code mappings, the general one and the container one. Both need the same update, or the results will drift apart depending on which one is called.

The defaults need care. Unknown codes still trace a message and fall back to a neutral value: Unspecified for power type, floor equipment, blade sizes and slot; StoreRoom for room type; NotMounted for position; None for redundancy; Tag for tag type. The stage fallback stays Existing, and the phase fallback stays PowerPhase.None. A missing or empty rack equipment type field (index 19) defaults to plain RackEquipment. The catalog item switch must use the new names in both places: the one that picks which fields to parse and the one that picks between the CatalogItemRackEquipment, CatalogItemBladeEnclosure and CatalogItemBlade constructors. The enclosure path passes RackEquipmentContainer.

I also need to check the other places that name the old members, such as the UI, the SQL Compact readers and writers, and any tests. They probably need the same renames, and I have to confirm that their code tables match the ones here.

Tests should cover round trips through WebServiceEncoder for redundancy, rack mount position and power phase, with decode(encode(x)) equal to x for every defined value. Each bitmask bit should decode to the same position as in the SQL Compact helper. The "C" and "D" power codes and every stage code should be checked explicitly, since those meanings actually change. The tests should also check that "BE", "F", "H" and "FH" decode to a container, that "BL" decodes to a container item, and that anything else decodes to plain rack equipment.